The service-model proxy generator still tests the entity's tracking modes against an older flag, `TrackingModes.AcceptChangesMethod`. The other producers now use the unified tracking enum. Save proxies should call the shadow Commit method exactly when the entity keeps model history, matching the CodeDom producers, so saved entities stop reporting themselves as modified.

After the proxy invokes the save method on the channel with the entity passed by ref, it optionally adds a call to the entity's shadow "Commit" method, using ParentProducer.ShadowMethodFormat. Right now that call depends on `TrackingModes.AcceptChangesMethod`. The neighbouring producers are moving to `EntityTrackingModes`, where shadow values are governed by `ModelHistory`. The cloned-save path in the other service-model file and the CodeDom save and ReadRecord code all gate their Commit on that flag. Left as is, this check uses a naming scheme the rest no longer does, and it may not line up with whether shadow methods are generated at all.

I'll switch the test to `EntityTrackingModes.ModelHistory` and reword the comment. That way the decision to emit Commit has the same meaning everywhere a shadow Commit is emitted. Other producers that still use old tracking flags need a look. A test should generate a save proxy for an entity with ModelHistory and one without. It should check that Commit is invoked, before the return, only in the first case.